The XML doc comments on the delete exception codes in the shared exceptions constants misspell "delete" as "delet". The typo appears on the remote user, remote app and remote dir delete codes, in both the business-logic group and the data-access group. The comments show up in IntelliSense and in generated documentation, so the typo is visible to anyone using these constants. It also makes text searches for "delete" miss these entries. The summaries should read correctly and match the wording of the neighbouring comments. The codes and messages must not change.

The class keeps a public const int code and a public const string message for each failure case, each pair under a one-line summary. The delete entries for remote user, remote app and remote dir all say "Exception code for delet ... exception", once in the business-logic group (codes 355, 407, 457) and once in the data-access group (codes 1157, 1207, 1257). The message strings next to them already say "Error deleting ...", so only the comments are wrong. It looks like a copy-paste typo that spread when each delete block was cloned.

The fix is to change "delet" to "delete" in those six summaries and leave everything else alone. I could also reword the summaries to match the messages more closely, for example "deleting", or make the spacing consistent in the const declarations, since some have extra spaces before the equals sign. Either would widen the change for no real gain and make review harder. Fixing only the word keeps the change obviously safe.

Because this touches only comments, it changes no behaviour. The constant names, the integer values and the message text all stay the same, so any code that switches on these codes, or any client that reads the messages, is unaffected. Alongside this I'm doing a small readability pass elsewhere in the caching code: the local named v in the path properties becomes path. That is also a pure rename and does not alter the Replace order or the concatenated file paths. Before finishing I should search the rest of the file, and probably the project, for other "delet " occurrences outside these six. That includes any similar groups further down that may not follow the same naming.

There is nothing meaningful for a unit test to pin down, since doc comments do not affect compiled behaviour. The useful check is that the build succeeds and the generated XML documentation, if enabled, shows the corrected summaries. If the project has any test that asserts exception codes or messages, it should keep passing unchanged, which confirms the values were not disturbed.